The menu tests do not yet cover Księgowanie różnic inwent. when the chosen store's stocktaking is already settled. In that case the operator should be told "Iwentaryzacja w tym magazynie została rozliczona ..." on leaving the store field, and the window should close with nothing posted. A test should pin this so the refusal cannot silently regress.

The existing tests in this class seed a plant and sheets through PlantAndSheets and drive menu windows through Job, Later, PerformGUI and Event. Each refusal path in the other menu tests gets its own fact. The settled-stocktaking case in Ksiegow_roznic_inwent_PROG has none. To reach it, I mark store 2 as settled by setting DzInwR and DzInwZ on its nginw row. I pick 20260227 and 20260228 as the dates, which probably counts as settled for the program's check; I still need to confirm what that check actually compares.

The test fills ve_Zak.SY_zakladu_Z = 1 and ve_Mag.SY_magazynu_Z = 2. It then leaves the store field by performing GUI on the control after Editve_Mag_SY_magazynu_Z's TabIndex, which fires the field's exit logic, and closes the window with EventClose. The question callback answers false, so nothing is confirmed along the way. The assertion pins the message exactly as the program spells it, "Iwentaryzacja", with that spelling. I deliberately do not assert that the message is the only thing seen, because other prompts may appear first.